When the space parameters are written, the non-zero "Смещение предела" value is passed through an explicit cast to double that adds nothing. It is noise and may trigger a redundant-cast hint. The write should read cleanly, and the parameter should still receive the same value.

Inside the transaction, each space gets "TaldeNix.Коэффициент запаса" set to 1. "Смещение предела" is written only when central.Item3 is not within 0.0001 of zero, according to Helper.Eqq. The comment notes that GetLinkRoomsDatas always passes zero. Item3 is compared against 0.0 with a double tolerance, so it is probably already typed as double, which makes the (double) cast before p1.Set redundant. I am only dropping the cast and leaving the guard, the tolerance and the other parameter writes as they are.

The one risk is overload resolution on Parameter.Set. It has overloads that take other types besides double, so if Item3 were an int or another numeric type, removing the cast would silently pick a different overload. Before I drop it, I still need to confirm the tuple's declared element type where central is built. A test should check that a space given a non-zero offset ends up with that exact double value in "Смещение предела", and that a zero offset leaves the parameter untouched.